Live notices never reach a user who is signed in automatically at startup, because that sign-in happens before the hub connection exists. After a log-out and a new sign-in they stop as well. Any signed-in user, however the sign-in happened, should receive live notices.

Today the startup path builds the hub connection and calls StartAsync, and any failure there is swallowed. Nothing is announced at that point. Connect only sends the user record when ConnectionId is non-null, which means after the connection has started. An automatic sign-in probably calls Connect before the connection exists, so the user is never registered and no notices arrive. The log-out path probably stops the connection, so a later Connect finds ConnectionId null and quietly does nothing.

I will fix both ends. After StartAsync, if SessionData.Logged_User is already set, I call Connect so the earlier sign-in gets announced. Inside Connect, if the state is Disconnected, I start the connection again before the ConnectionId check. I check only for Disconnected because a Connecting or Reconnecting connection should be left alone.

Edge cases:
- When startup itself fails, the catch still swallows the error.
- When Connect starts the connection and that start fails, its own try block has to absorb the error.

Tests should cover:
- An auto-login before startup ends with the user data sent once.
- Sign-in after log-out restarts the connection and sends again.

Separately, in the view model I create FriendListPage up front and drop the duplicate popupService display, so the page is pushed only once.